The numeric spin-edit parameter control is referred to throughout the viewer by the opaque alias `zymZ`, declared as a global using for `OZParamSpinEditController`. Call sites should use the real class name directly, so readers can tell what is being built or cast and the alias can go away.

Right now `OZPage` creates the spin-edit component through `zymZ` in three places. All of them sit under type code 60: two constructors during loading (one of them also takes `props`) and the page-only constructor for the input control. `zymZ` is only a global using alias for `OZParamSpinEditController`, so nothing behaves differently because of it. It just hides the type from anyone reading the switch. The cleanest fix is to drop the alias line and write the real name at every use. Keeping the alias and renaming it would still leave an extra name to map mentally.

Once the global using is gone, every reference to `zymZ` fails to compile. So the other uses have to move too: the selection tracker's case 60 cast, `zunZ`'s field and constructor, the numeric up-down factory cases 539/569, and the increment/min/max command casts. A clean build with no leftover `zymZ` is the real check. Behaviour, including the `UpdatePage` flags, should be unchanged.